Vector2d in Teigha.Geometry is missing most of the everyday arithmetic and comparison API that callers expect from the managed wrapper. There are no +, -, * or / operators, no ==, != or Equals, and no Length or Angle. There are no tolerance-aware checks for equality, parallelism, codirection, perpendicularity, unit length or zero length, and no format/provider ToString. Point2d and Matrix2d now rely on 2D vector maths, such as the point difference's length and the perpendicular and unit-length checks on matrix columns, so Vector2d needs this surface. It should behave consistently with Vector3d and take tolerances from Tolerance.

Vector2d today holds two doubles, m_x and m_y, and an IsEqualTo(Vector2d) that takes no tolerance. The operators I plan to add call that overload, so I am assuming it exists and delegates to a global tolerance. Beyond that there is little to compute with. The new Point2d builds a Vector2d from a point difference and asks for its Length. The Matrix2d extensions wrap its columns as Vector2d values and call IsZeroLength, IsPerpendicularTo, Length and IsUnitLength. None of that compiles until Vector2d grows these members.

I am adding them in a separate partial struct block in the same namespace rather than rewriting the existing declaration. That leaves the wrapper part untouched and keeps the new maths together. Everything reads tolerance.m_equalVector, the same field Vector3d uses, so 2D and 3D give the same answers.

For IsEqualTo with a tolerance, I compare the Euclidean length of the difference. Matrix2d compares entry by entry, which is the obvious alternative, but Vector3d measures the length of the difference and the two vector types should agree. IsParallelTo normalises both vectors first and then compares the scalar 2D cross product against the tolerance. That way the test is effectively on the sine of the angle and does not depend on magnitude; a raw cross product would scale with the lengths. IsPerpendicularTo does the same with the dot product of the normals. IsCodirectionalTo is parallel plus a positive raw dot product, so opposite directions are parallel but not codirectional.

The zero vector is the main edge case. GetNormal returns a vector within tolerance of zero unchanged instead of dividing by a tiny length. As a result a zero vector comes out parallel and perpendicular to anything, because its cross and dot products are near zero. It is never codirectional, because its dot product is not greater than zero. Angle uses Atan2 and adds 2π to negative results so the range is [0, 2π); for (0,0) Atan2 gives 0. The / operator does not guard against division by zero; as in Vector3d, GetNormal does the guarding before it divides. Equals is overridden here; whether GetHashCode is already overridden on the struct needs a look so equal values hash consistently.

Tests should pin Angle for each quadrant, for example (0,-1) giving 3π/2 and (-1,0) giving π. They should check that opposite vectors are parallel but not codirectional and that perpendicular unit vectors pass. They should check zero-length behaviour in GetNormal, IsZeroLength and IsCodirectionalTo, and that IsEqualTo holds at exactly the tolerance distance and fails just beyond it. The Matrix2d IsScaledOrtho and IsUniscaledOrtho checks and Point2d.GetDistanceTo should be exercised too, since they depend on these members.